When a multiplayer peer disconnects while the session is on its last level, the game shows a "disconnected" confirm that the player has to dismiss with OK before returning to the main menu. A player left alone at the end of a session should instead be dropped back to the main menu on their own, with no disconnect prompt.

Today, when the peer disconnects after the game has loaded level index 1, the host raises a UIConfirm whose body text mentions "disconnected" and waits for confirm_ok. Only then does it go to GameModeMainMenu. That prompt is needless when the lost peer was the only other player and no level is left. The right response there is to drop the peer and quit, as a solo finish would. Other disconnect paths probably still need the dialog, so I would gate the quiet exit on being on the last level with nobody remaining, not remove the prompt everywhere. I still need to check how "last level" is decided in the multiplayer mode.

The test keeps the existing setup up to the Load with index 1. After peer.Disconnect() it should wait up to 5 seconds for the machine mode to become GameModeMainMenu without tapping anything. It should then assert that UIConfirm's body text does not contain "disconnected", so a leftover prompt can't hide behind the mode switch.